When the area grid has only one cell along x or y, GetNearby returns wrong neighbours. Stepping along that axis lands on cells that are not true neighbours in that direction. Neighbour lookups should return only genuine neighbours on single-cell axes, so navigation does not link unrelated areas.

GetNearby loops x, y and z over -1..1 and turns each triple into a linear offset with GetIndexOffset. It keeps the result only if it falls within start..end. When num.x is 1, an x step of ±1 probably equals a step of one cell along y in linear index terms. So the index passes the range check and gets added even though no x-neighbour exists. The same thing happens one level up when num.y is 1. It can also add the same index twice through different (x, y, z) triples. The range check cannot catch this, because the bad index is valid, just reached by the wrong route.

The smallest fix is to skip the non-zero x steps when numAreaRoomX is 1, and the non-zero y steps when numAreaRoomY is 1. The offset arithmetic and the range filter stay as they are, and the summary comment should mention the new guard. A test should build a grid with x count 1 and check that the neighbours of an interior cell contain no x-derived entries and no duplicates. It should do the same for a y count of 1.